In the pendulum clearance check, the local variable named `pivot` actually holds the swinging end of the arm, not the point it hangs from. The misleading name makes the lane test hard to follow and easy to "fix" wrongly. It should read clearly, with behaviour unchanged.

For a Pendulum mechanism, the check runs two iterations, one per index. Each one takes PositionAt(clock + t, i) and adds RotationAt(clock + t, i) applied to a vector pointing down by armLength. That is where the arm's tip sits at that moment. The code then returns false when the lane is within 2.05 of that point's x and the point's y, minus 1.65, is under 2.7. Calling the result `pivot` says the opposite of what it is. Anyone reasoning about the clearance could wrongly think the swinging end is never tested, and might add a second check or move the offset.

I'm only renaming the local to `armEnd`. I'm not restructuring anything or changing the thresholds, because the maths is right and only the name misleads. Nothing else in the method depends on the name, since it is local to the loop body. There is no behaviour change to pin down in a test. An existing clearance test, if there is one, should still pass untouched.